If a user moves to the next page of an opportunity's questions and then comes back with Prev, the answers on that page are cleared. The opportunity still saves, but making its PDF afterwards fails because a text or check answer is missing instead of holding a value. Sharing that opportunity's PDF should work, with a missing text answer treated as empty and a missing checkbox as not ticked. The end-to-end tests should cover this path so it cannot quietly break again. The test that creates and deletes an opportunity should stay as it is.

The PDF builder reads each chapter's answer from _answers and calls Value.ToString() on it directly. For "text" chapters a comment even states the assumption: answers must not be null, or ToString throws. For "check" chapters it goes further and bool.Parse's that string. Going Next and then Prev leaves some answers null, so the project saves with nulls, and making the PDF throws on the first null text or check answer. The simplest fix that keeps the existing rules is to use Value?.ToString(). For text, a null then falls through the existing IsNullOrEmpty test and is left out like empty text. For check, I fall back to bool.FalseString so a missing answer counts as not ticked and bool.Parse never sees null. Normalising the answers when going back would touch the questionnaire logic and would not help projects already saved with nulls, so I keep the fix in the reader and update both comments to say why a value can be missing.

For the test, the existing ANewOpportunityOfACardIsPostedAndThenDeleted already has the setup I need. It opens Paolo's card, adds an opportunity for BIANCHI TRADING, taps through pages, saves, dismisses the confirmation and fetches the project from the lead's projects. I pull that into a helper that takes the taps in between as params, so the old test keeps exactly the same sequence and its assertions on "1_b" and the company stay unchanged.

The new test passes Next, Prev, then ticks Cooling and goes forward three times. First I assert that "2_a" comes back null, which shows the test really reaches the state that caused the failure and is not passing by accident. Then it has to reach the opportunities list. I go Back up to five times, with a 500 ms pause between tries, until the screen shows "Meetings and visits". From there I go to the Opportunities row and search, tap "Gallo Energia | Paolo Gallo" and tap Share opportunity pdf. A crash would show up as no new file, so I count the PDFs in AppDataDirectory matching the Gallo Energia / Paolo Gallo pattern before tapping. Then I spin for up to 10000 ms until the count grows. Counting, rather than checking that a file exists, keeps PDFs left over from earlier runs from making the test pass.

Unlike the old test, this one does not delete through the UI. A failure partway through should not leave an extra opportunity on Paolo's card that would break the Single lookup in later runs. So the delete goes in a finally block and uses IRestAppModule directly with the project's CorrelationId, which needs the AppCore.Interfaces import. I should still check that the "/project/" route is the right one for deleting.